In the Dahua stream and audio settings code, two local variables have names that mislead readers. In the supported-image-sizes getter, the value read from ImageSizeMask or ImageSizeMaskAssi is a bitmask of sizes, but it is named as if it were a single size ID. In the audio encode mode setter, a boolean that records whether the given value matches a known AudioEncodeModes member is named as if it were the mode itself. I want these names to say what the values hold, so the bit-testing and validation logic reads clearly. Behaviour must not change.

In the image-size getter, a switch on StreamType picks a value from GetDspEncodeCap(). The main stream uses ImageSizeMask and extra streams 1 to 3 use ImageSizeMaskAssi slots 0 to 2. A loop then tests each bit with ((long)(uint)x & size) == size. The comments already call this a mask, with sizes marked as 1<<X, yet the variable is called imageSizeId. Someone skimming the code could think it holds one enumerated size and misread the AND as a comparison. I'm renaming it to imageSizeMask to match both the fields it comes from and how it is used. The type stays SdkWrapper.Dahua.SupportedImageSizes. Changing the type would be a bigger change and could affect the casts, so I'm leaving it alone.

The audio setter loops over Enum.GetValues(typeof(AudioEncodeModes)) and sets a flag when the byte value of the input matches a defined mode. If no match is found, it throws EntitiesDeviceException. The flag is named encodeMode, which sounds like it holds a mode rather than a yes/no answer. isKnownMode reads naturally in the !isKnownMode guard. I considered replacing the loop with Enum.IsDefined. It would compare by underlying value too, but it would still change code that is supposed to be untouched, so this stays a rename only.

Both variables are locals, so nothing outside their methods refers to them. Other files are changing alongside this one, and I should check that none of them edit these same spots. Comments that mention the old names would also need updating, but the ones I have looked at refer to the mask and the byte comparison, not the variable names.

Behaviour stays exactly the same. The uint-then-long cast keeps bit 31 from sign-extending, and Invalid entries can still appear in the list. Existing tests should pass as they are. If coverage is missing, useful tests would check the sizes returned for a mask with the high bit set, and check that a setter call with an out-of-range value such as (AudioEncodeModes)200 still throws before anything reaches the device.